The API-level helper always reports 23, whatever phone the game runs on. Callers use it to decide whether storage permission has to be asked at run time. So on older Android versions the game still takes the runtime-permission path, and on newer ones it never sees the real version. The helper should report the device's actual Android API level. The comments on write permissions and on the premium reward should describe how the game really behaves.

Right now `getSDKInt()` is a fixed stub that returns 23. Its comment says the phone has no Android under it and answers as API 23 or later, "the only line the callers draw". Every caller comparing against that level therefore always lands on the runtime-permission side, no matter what device is in hand. I want the real `Build.VERSION.SDK_INT`. The direct way in Unity is an `AndroidJavaClass` on "android.os.Build$VERSION" and reading the static int field `SDK_INT`. I wrap the class in a using block so the JNI reference is released. I read the field on each call instead of caching it in a static. It is cheap, and the callers probably only ask occasionally, around the permission prompt. The catch is that `AndroidJavaClass` only works on an Android player. In the editor or on other platforms this call will probably throw, so the callers' platform guards still need a look.

The `hasWritePerms` comment also claims the phone has no system permission dialog. Once the real level is used, that wording is misleading. I'll describe the "AskedWritePerms" pref as the panel's stored answer: 1 means granted, -1 means refused. Only 1 counts as granted, and that logic stays as it is. I'll also note by `IsVideoReady` that premium means ads removed, matching BadgeManager's "AdsRemovedTopTxt" and "AdsRemovedMergedGiftBadge" texts. A device test should confirm that `getSDKInt()` matches the OS version, and that a pre-23 phone skips the runtime-permission path.